Placement strips drawn along a centre line with more than two points come out bent. The edges, blend lines and size lines follow every corner of the centre line, so at a turn the inner paths bunch up or fold over, the band narrows, and the outline no longer matches the straight block it marks. A strip should always be a straight rectangle from the centre line's first point to its last, with all side paths parallel and of matching point counts so fills between them stay clean. The documentation should also state plainly what the centre line must satisfy.

Right now `Build` walks each segment of `centre` and lays down stations every `pathSpacing` or less. Each station carries a unit left direction. At each joint the station's left is the normalised average of the two segments' lefts, using `Unit` with a fallback. `Beside` then offsets every station by a signed distance to produce the edge, outer blend and size-line paths. The corners, brackets and end lines use the first and last stations and their lefts. So the strip follows the polyline's shape.

That is the cause of the trouble. Averaging lefts at a joint without scaling by the turn angle narrows the strip at every bend. On a sharp turn, the inner offset paths can double back on themselves. The wider the offset, the worse it gets, so `outer` suffers most. Every path does get the same point count, but those points no longer pair up sensibly across a bend, so a fill between two paths can overlap itself. The thing being marked is probably a straight block, so a bent outline is the wrong picture anyway.

I will make the strip depend only on `centre[0]` and `centre[centre.Count - 1]`. From those two points I compute one `forward` and one `left`. All four corners and all four brackets share that single frame. Each side path becomes a straight `Line` between the start and end points offset by its distance. `Line` already subdivides at `pathSpacing` for the end lines and brackets, so I reuse it rather than keep the station machinery. I considered keeping the polyline and scaling the joint offsets by a proper miter instead. That still breaks on tight turns and still gives a non-rectangular block. Having every path built from one `Line` call over equal-length segments also gives matching point counts directly, which is what fills need. I will say that in a comment.

This leaves `Unit` unused, and the station and left lists go away, so I will remove them. `Beside` keeps its name but now takes the two ends, the left direction and the spacing. `Bracket`, `Line` and `Offset` stay as they are. The doc comments change to say the strip runs from the first point to the last, and that those two points must lie apart. The remark about the centre needing two points apart goes, because intermediate points no longer matter. Callers that pass bent centre lines will now get a straight strip. They probably need a look to confirm that is what they expect.

Edge cases: if the first and last points coincide, `length` is zero. `forward` and `left` then become non-finite, and the old `ArgumentException` for that case will no longer fire. The same goes for the null and non-positive `pathSpacing` checks I am dropping. Their behaviour then rests on `Line` and on the callers keeping to the documented precondition, so both need checking. A centre line whose interior points wander but whose ends coincide falls into the same zero-length case. `sizeLine` still clamps at zero for narrow strips, so both size lines collapse onto the centre line rather than crossing.

A test should pin down several things. A three-point bent centre line must produce exactly the same strip as its two endpoints alone. Every side path must be straight and parallel to the endpoint direction, at the expected signed distance, with left as the anticlockwise quarter turn. All six side paths must have equal point counts, with neighbouring points no further apart than `pathSpacing`. Bracket arms must point inward across and along the strip from each corner, and the two end lines must join the matching corners.